Across the PacsViewer solution, many source files carry using directives for namespaces they no longer reference, such as transient measurement, experimental measurement and analysis-findings namespaces. This adds noise, hides the files' real dependencies and makes later refactoring harder. The unused imports should be cleaned out without changing any behavior.

This file in the Meltavex.Applications.PacsViewer namespace imports DicomViewer.Measurements.Transient, PacsViewer.Measurements.Definitions, PacsViewer.Measurements.Experimental and ViewerDicomImaging.AnalysisFindings, and probably uses none of them. They look left over from code that moved elsewhere. Each one still implies a dependency on those namespaces. The same pattern appears in the options, series study presenter, mammography, study browser and document view model files, so I'm handling it as one sweep rather than file by file.

I only drop a directive when no type, extension method or attribute from that namespace resolves in the file. Extension methods are the risky case, because removing their namespace fails silently until the build runs. Ambiguity works the other way: a removed namespace could have been what made two same-named types ambiguous, so removing it can't break resolution. I keep System.IO, System.Reflection, System.Xml.Serialization and the remaining Meltavex imports unless they also turn out to be unused. There's nothing new to unit-test. The check is that the whole solution compiles with no new errors or warnings and that the existing tests still pass.